Loading a schedule corrupts the source XML: the document root loses its attributes (such as Date and Station) to the first spot element, so later elements no longer see the schedule-level values. Reloading a block whose start time has changed also leaves it findable only under the old time. The root should keep its attributes, and a reloaded block should be found under its new start time, not the old one.

While loading, every cloned ELEM node takes each root attribute by passing the attribute object itself to `SetNamedItem`. An `XmlAttribute` has only one owner, so handing it to the clone probably takes it away from the document root. That changes the root's collection while the loop is still walking it, and the next element gets nothing. The fix is to set `attr.Clone()` on the element instead. I prefer that to snapshotting the attributes first, because the root must keep ownership anyway, and a clone per element gives every `SpotElem.Load` the same values.

`Reload` puts the new `BlockInfo` at the same index in `_blocksInfo` but never touches `_blocksInfoIndexes`. After a time change, the old time still maps to the block and the new time maps to nothing. I will save the old `StarTime` before replacing the block. If it differs from the new one, I remove the old key, but only if it still points to this index, so an entry for another block stays in place. Then I map the new time to this index. A test should check that the root keeps its attributes and remains their owner, that each block loads its spot, and that after reloading with a new time the old time returns null and the new time returns the block.